On Linux under X11, drawing on the screen does not work. TransparencyKey has no effect there, so the drawing form that sits over the transparent mouse layer gets every mouse press, move and release. The pen, the eraser and the text tool never receive input, so strokes and text labels never appear. Mouse input that lands on the drawing surface should act exactly as input on the mouse layer does, so that drawing, erasing and placing text work on X11. The draw tests should cover this by using that surface.

Today FrmMain treats pctBase as the only surface that takes mouse input. Its MouseDown, MouseMove and MouseUp handlers do the pen and eraser strokes and place text. On Windows the key colour makes FrmDraw.PictureBox1 click-through, so events fall to pctBase. On X11 TransparencyKey is ignored, so FrmDraw.PictureBox1 swallows the events and nothing is drawn. The DrawTests still raise mouse events straight on Forms.FrmMain.pctBase. That path skips the window stacking, so the tests pass even though a real user cannot draw.

The fix I favour is to route PictureBox1's mouse events into the existing handlers. In FrmMain's setup I add handlers for PictureBox1's MouseDown, MouseMove and MouseUp, wired to pctBase_MouseDown, pctBase_MouseMove and pctBase_MouseUp. I could instead try to make the drawing form click-through on X11, but there is no portable way to do that in WinForms. A second copy of the drawing logic would drift away from the first. Reusing the handlers keeps one code path. Both picture boxes are probably positioned at the screen origin, so coordinates should line up, but I want to confirm the sizes match. pctBase_MouseEnter is not forwarded, so the cursor logic still depends on pctBase. That is why the cursor assertion in the test still raises OnMouseEnter on pctBase.

In the tests, the Drag calls for the pen and eraser move to Forms.FrmDraw.PictureBox1, and so do the repeated OnMouseDown raises for the text tool. The tests must still show that a red pen stroke sets the pixel at (35, 20) and leaves (35, 40) transparent. The eraser must clear the stroke. A drag with G_CrtURL empty must draw nothing. Cancelling the font dialog or typing an empty string must add no label, and typing "メモ" must add exactly one.